CastToEnumFlag on both Converter and ConvertHelper rejects flag combinations. Asking for Rights from 5 (Read plus Delete) throws instead of returning Read | Delete. A method meant for flag enums should accept any value built from defined flags, and still reject values that match no named item or combination.

Today both copies of CastToEnumFlag check the byte with Enum.IsDefined. That only matches single named members, so any combined value such as 5 fails the check and the method throws. Building a mask from all defined values would work, but it ignores whether the enum is marked as flags. Instead I rely on how an enum prints: Enum.ToObject(...).ToString() gives member names for defined values, and for flag combinations when the type is marked as flags. A value it cannot express prints as plain digits. An identifier can never start with a digit, so if the first character is a digit the value is rejected. This is probably why Small from 3 still throws, since Small is likely not a flags enum, or 3 is not composable. Zero with no zero member prints "0" and is rejected too.

Both classes must change the same way. The tests should pin Rights from 5 to Read | Delete through each class. The existing Small from 3 case should keep asserting ArgumentOutOfRangeException.